The Save and New toolbar button on the item window (window 3) has no test. Nothing checks that pressing it actually stores an edited field in the database and then closes the window, so a regression there would go unnoticed. I want a test that covers this. Separately, several test files each repeat their own reflection on Mono's message box field to read or find message boxes. That logic should live in one shared place so every test finds and reads message boxes the same way.

GridJobTests drives its windows from a background thread. It uses OnGui, InTime, OpenWindow, WithItem and Sql, and it has its own private BoxText that reads the private msgbox_text field through reflection. The same reflection appears inline elsewhere. SessionTests.MessageShown looks the field up by hand and keeps the FieldInfo in a captured variable. The timeout failure in the thread runner projects every open form's msgbox_text. The PDF save test spins until a message box appears and closes it itself. I am putting one public static BoxText next to OnGui in the shared helper. It returns the text, or null for a form that is not a message box. MessageShown and the timeout message will use it, the PDF test will just call SessionTests.MessageShown, and GridJobTests drops its private copy. GridJobTests also becomes a plain class instead of partial. I should check that no other part of it still needs the partial modifier.

For the new test, I open window 3 on a fresh item from WithItem and find the text box whose MetaElement ElementId is 4. I set its text to "Green pear " plus the id, so each run writes a value I can recognise. The handler _toolStripButtonSaveAndNew_Click is non-public, so I call it by reflection with null sender and args. It evidently returns a bool, which I assert is true. I wrap the call in InTime, so a hang, for example on a message box, fails with that box's text instead of blocking the test.

The test then pins two outcomes. The row in demo_item holds the new name, and the form is disposed afterwards. Like the other tests, it runs in a separate process through AppProcess.Run.